When the game camera is set to follow a target, such as the knight in a level, it does not settle behind that target. Something keeps dragging it back or slowing it. A following camera should track its target and hold its place behind it, so levels frame the action properly.

Today the orbit and look-at modes in the camera's update only set targetPosition. The update then ends by moving transform.position toward targetPosition with Vector3.MoveTowards, capped at actualPositionLerpSpeed * Time.unscaledDeltaTime. The follow modes place the camera themselves, though, and that final step still runs after them. So it likely pulls the camera toward a stale targetPosition, or limits how far it can travel, and it fights the follow logic. I want the follow modes to own the position outright: when follow is true, skip that final MoveTowards. I could instead have follow write into targetPosition, but then the speed cap would apply to following as well, and that is the lag I am trying to remove. The orbit and look-at modes keep their capped move, and the comment should say so.

While I am here, the render clipper runs on a Time.time timer. It should use Time.unscaledTime, as the final move already does, so it keeps ticking when timeScale is 0 or slowed. The test sets follow, calls ToggleSimpleLookAtMode(false) the way a level does, and puts the target 100 units away on z. After two seconds the camera should sit at z 90 within two decimals, probably the follow distance behind the target.